The F1 to F9 shortcuts in the view management form are unreliable. They only reach the current view when the key is not swallowed first by whichever control holds focus. The keys should reach the view regardless of focus, so users can count on them while working inside any control.

Today the form sets KeyPreview and overrides OnKeyDown. When mView is set and e.KeyCode falls between Keys.F1 and Keys.F9, it calls mView.ShortcutKey, marks the event handled, and still calls base.OnKeyDown. This depends on the key-down event being raised and previewed. Probably some focused controls, or child windows hosted inside the view, handle or route those keys themselves, so the form never sees them. Overriding ProcessCmdKey is a better fit. It runs as a command key before the focused control processes the key, and returning true stops the key there. That makes KeyPreview unnecessary, so I drop it from InitializeComponent.

One edge case is modifiers. keyData carries modifier bits while e.KeyCode does not. The range check will therefore match only plain F1 to F9, and combinations such as Shift+F3 will now fall through to base.ProcessCmdKey. I need to confirm nothing relies on those combinations.

A test should focus an input control inside the view, press an F key in range, and check that ShortcutKey fires once and the control never receives the key. It should also check that F10 and later keys, and any key pressed while mView is null, still reach normal processing.